Some local variable names in the view manager code are unclear or inconsistently cased. In LoadPhoneSearchScreenWindow, the window is called windowResult even though it is the PhoneSearchScreen itself. In the guest information method it is guestinformationScreen, in lower case. In the guest comment editing code, the IViewManager service is held in myView. These names should say what the objects are and follow normal camelCase. Clearer names make the code easier to read and review. Behaviour must not change.

In LoadPhoneSearchScreenWindow, the result of CreateWindowInUiThread<PhoneSearchScreen> is stored in windowResult. That name suggests a result object, but the value is the window, and its Result and SelectedGuest are read from it afterwards. I'll call it phoneSearchScreen. In the guest information method, guestinformationScreen breaks camelCase at "information", so it becomes guestInformationScreen. In the comment-editing code, myView holds whatever _pluginContextService.GetService(typeof(IViewManager)) returns. I'll call it viewManager, since it is cast to IViewManager to call ShowKeyboard.

This is purely a rename of locals. There are no signature changes, so callers are unaffected. I must update every use in each method: the RemoveWindowFromListIfRequired calls, the return statement, the UpdateGuestCommentAsync argument, the null check, and the cast. Everything else stays as it is: the order of awaiting the comment update before removing the window, the null-check semantics, and the ShowKeyboard arguments. In the guest information method, viewManager is already a name in scope, because it is passed to the GuestInformationScreen constructor. That is why I picked guestInformationScreen there and avoided anything that might shadow it. There is no new behaviour to test; a successful build and the existing tests passing are the check.